The test suite leaves a fresh folder of generated audio files in the system temp directory on every run, and nothing ever removes them. Over time they pile up. Test audio should be cleaned away automatically once the test process ends, while each test still gets its own folder.

Right now NewFolder makes a new "earrape-tests-" folder, named with a GUID, straight under the temp path. Every test that writes audio gets one, and nothing deletes it afterwards. Cleaning up in each test would mean a try/finally or a disposable wrapper around every caller. Instead I want a single root per process, named from Environment.ProcessId, with each call to NewFolder creating a GUID subfolder beneath it. A static constructor then hooks AppDomain.ProcessExit to delete that root recursively, so one handler clears everything the run made.

Using the process id also keeps parallel runs from sharing a root. Callers still get a distinct, existing folder, so the tests that use NewFolder should not need changes. I am not certain ProcessExit always fires under the test host. If the root has vanished or a file is still locked, Directory.Delete will throw during shutdown, which is probably harmless but worth keeping in mind. A check worth having is that two NewFolder calls return different folders that both exist.